The license loader no longer matches the reworked connection factory, which should now be created without the product name. The loader needs to line up with it again so the project builds. Its user-facing behaviour must not change: when the server answers HTTP 429, users still see "Troppe richieste. Riprova fra un minuto.", and any other failure still shows "Operazione non riuscita."

The static factory that builds a ProductLicense passes four things to the constructor: the license file path under ApplicationData, the hashed machine id, the embedded public key text, and a connection from LicenseConnection.Create(Product). The connection factory is probably being reduced to a parameterless Create, so I drop the argument here. The product name is still used for the license path, so it stays in that Path.Combine. I still need to look for other callers of LicenseConnection.Create and confirm whether anything inside the connection relied on the product name. If something did, that value has to come from somewhere else.

In the response handler, the body is read before the status check, and 429 gets its own message. I compare the status against (HttpStatusCode)429 instead of the named enum member. The value and the two messages stay exactly the same, so nothing changes for the user. The JSON parsing and the "ok" check after the status test stay untouched. A test should fake a 429 response and check for the rate-limit message. It should also fake another non-success status, such as 500, and check for "Operazione non riuscita.". A third case should confirm that a success response still gets past the status check.